On the teacher's tool homework page, pressing send after deleting the selected homework, or after the homework list is rebuilt, can act on a selection that no longer exists and throw an error. The send button and selection should always match what is actually selected.

Right now the send handler computes hasNoChanges by reading newTask.taskId whenever activeHomeworkView is set. newTask is probably the first entry of _selectedHomeworks, so it can be null when nothing is selected. That empty-selection state is easy to reach. The delete path clears _selectedHomeworks and disables _showDeleteConfirmationButton, but it leaves _sendTaskButton interactable. The method that unsubscribes and clears _homeworkViews also leaves _selectedHomeworks intact, so the selection can point at rows that are gone.

Guarding only the null read would stop the exception, but the send button would still look usable with nothing behind it. So I'm fixing all three. I'll clear the selection alongside the views, disable the send button after a delete, and add a null check on newTask. With the check, an empty selection makes hasNoChanges false. I still need to confirm that the code after it copes with a null newTask. Tests should cover three things: the send button is disabled after a delete, rebuilding the list empties the selection, and pressing send with an active task but no selection does not throw.